After an action on a manage page (for example a delete) finishes with no referrer, the page redirects back to its own full address. That address still carries the action query parameter, so the action can run again. The fallback should land on the plain page without the parameter.

Today, when an action is handled, the code sets an error message if there is one and then picks a redirect target. It first sets url to Request.Url.AbsoluteUri, then uses Request.UrlReferrer.AbsoluteUri when a referrer exists. The comment says returning to the referring list drops the action parameter. The fallback does not: AbsoluteUri keeps the query string, so the browser is sent back to the same action request. Switching the fallback to Request.Url.AbsolutePath keeps the path and drops the query. I prefer this to stripping only the action key, because the fallback only needs to reach the bare page.

The same pattern appears in two places in this file and in the same two spots in the sibling page, so all four change together. The referrer branch stays as it is. A test should request an action URL with no Referer header and check that the redirect Location has no query string. It should also check that, with a referrer present, the redirect still goes to the referrer.